The Facebook linking paths have no tests. These are the popup offered on first start and the Facebook test-user section of the debug panel. The server can refuse a link. When it does, the player should still see the Facebook popup, the account should stay unlinked, no loading overlay should be left up, and a retry prompt should appear. Picking a test user in the debug panel should link that user's code and close a waiting Facebook popup. Tests should pin both flows against a fake server so that regressions show up.

The social test class only covers the sign-in, score and score-report handlers. Its Dispose resets those three handlers on ZalnoviaSocial. Nothing exercises account association. I want two scenario tests. One drives the first-start Facebook popup through a failed link and a retry. The other drives the debug test-user switcher while that popup is open. Both go through ZalnoviaBackend, so Dispose must also clear ZalnoviaBackend.Handler and set Connected back to false. Otherwise a fake server would leak into later tests.

For the server I write a small helper that takes the replies in order. A null reply means success with an empty dictionary. Any other string becomes a 409 failure with that text. Any request not aimed at LoginManager.k_associateEndPoint gets a 404. That way a stray call fails loudly instead of eating a queued reply. Each association records its provider and access code into a list, so the tests can check both the number of calls and what was sent. The helper only marks the backend as connected after installing the handler. I call it after boot, so start-up traffic doesn't consume the queue. That ordering is worth keeping in mind.

A second helper boots the game, subscribes to UIMainMenu.Events.FacebookPopupClosed, and asserts that the Facebook popup is open over the main screen. That makes the "first start offers the popup" assumption explicit in both tests. I find the popup component through the screen manager rather than holding a reference from elsewhere.

The retry test stubs the sign-in to return a user named "Fb" and then presses ConfirmButton on the popup. After the first, refused association I expect four things: the popup is still open, IsAssociated for Facebook is false, and no UILoadingOverlay is left open. The fourth is a confirm popup whose confirm label uses LocalisationKeys.BUTTON_RETRY. UIFacebookPopup is itself probably a UIConfirmPopup, so I pick the retry prompt as the confirm popup that isn't the Facebook one. Pressing retry should send a second association. The stubbed sign-in user has no access code, so both recorded calls read "k_eFacebook " with nothing after the provider. Then the account should be associated, the popup closed, and the closed event raised exactly once. Checking that it fires once, not twice, is the point of collecting into a list.

The debug test builds a DebugPanel and a DebugSwitchUser with one test user, "Tester", whose code is "code1". It waits a frame for the GUI to lay out, then fakes a button press through GUI.s_press. The association should carry "code1". "Tester" should be stored under FbTestUserName in ZalnoviaPlayerPrefs. The open Facebook popup should close as if confirmed, with the closed event raised once. Pressing "Clear" afterwards should leave FbTestUserCode as an empty string rather than missing. I read it with a null default, so the assertion tells those two cases apart.

I also need to check that ConnectionTests.Press is reachable from here and behaves the same for both popups. The GUI press stub has to match button labels exactly, so "Tester" and "Clear" must be the captions DebugSwitchUser draws. If the existing code doesn't behave this way, for example if the retry prompt is missing or the popup stays open after a debug link, these tests will expose it. That part still needs a look once they run.